Several gameplay scripts misbehave. The level-start cutscene, when set to look at the player with an offset, shifts the real player by that offset for the rest of the level. A door that is walked through twice closes on the timer from the first exit, not the last. The NavMesh walker and patrol guard don't feed both horizontal speed components to their Animator, so diagonal or forward motion animates wrongly. The countdown should read as zero-padded minutes and seconds, and re-entering a checkpoint must not replay its action. The tests should pin all of this down.

The cutscene bug is plain in LevelStartCutscene. When UsePlayerTarget and UseLookAt are both set, it takes the player's transform as Target and then does Target.position += offset. That moves the player's own transform, so the player starts the level offset. The fix is to make a separate target point at the player's position plus the offset and leave the player alone. I could instead undo the offset when the cutscene ends. But that leaves the player displaced while the cutscene runs, and it depends on the cutscene ending cleanly. A separate object avoids both problems.

In the cutscene test I turn on UseLookAt only for the lerpFwd case and give it an offset of (0, 2, 0). Every other type gets zero, so its checks stay as they are. After running, I assert that the target is still at Vector3.zero, which is the regression check. The final look direction check has to aim at the target position plus cutscene.offset. Otherwise lerpFwd would fail even when it works correctly. For the other types the offset is zero, so that check does not change for them.

For the door, the current test enters, exits, and then checks that the door stays open for 2.9 seconds and changes just after. I want to add a second pass: wait 2 seconds, then enter and exit again. The 2.9 and 0.2 second waits that follow then count from the second exit. That pins down that a new exit restarts the close delay. If the old timer kept running, the door would act about 2 seconds early and the check that it still reads 2 would fail.

The NavMesh checks are weak now. The walker starts at (-7, 0, 0), so it moves only along x, and the test reads only the "x" parameter. That can't tell whether the script writes the full velocity or just one axis. I'll start the walker at (-6, 0, -8), ten units from the goal, so the direction is (0.6, 0.8). After one second "x" should be about 2.1 and "y" about 2.8. I compare within 0.001 because float rounding makes exact equality fragile. Ten units at that speed needs more than the old 2.5 seconds, so the second wait grows to 2 seconds, about 3 seconds in total. The walker should then be at zero with "x" back to 0.

The patrol test moves its points and the guard's start onto the z axis, so patrol travel is along "y". I'll keep the guard's Animator and track the largest "y" seen over the 300 frames. I expect it to reach 3.5, which is the speed the walker test implies. That proves NM_Patrol drives the animator too, which it probably doesn't today. I check this for both the random and the ordered patrol.

Other pieces go with this. The level's time text should read " 02 : 30", so the HUD timer format needs a look. The level test now enters, exits and re-enters a checkpoint trigger before clicking Action. It asserts exactly one "Player plays Place" line in the output, not just that the line appears, so the checkpoint must not fire its action twice. I'll also need to check that NM_MoveToDes and NM_Patrol write the parameter names "x" and "y" that the tests read.